In ScoreParamPair, the locals that hold whether each curve's domain is increasing are named as if they said whether a point is the curve's start. That misleads anyone reading the scoring. The names should say what the values hold, with scoring unchanged.

ScoreParamPair reads a.Domain.IsIncreasing and b.Domain.IsIncreasing into aIsStart and bIsStart. When the flag is true, it maps pa and pb to 0..1 of their domains and returns the absolute difference. The flag has nothing to do with curve start or end, yet the name makes the ternaries read as if start points get special treatment. Renaming to aIncreasing and bIncreasing fixes that. The comment about mapping a parameter to 0..1 of its domain stays as it is. This belongs with the other naming cleanups in the project, such as brep becoming geometry and pCutters becoming allCutters.

This must be a pure rename, so the result has to stay exactly the same. For a non-increasing domain, the code still uses the raw parameter instead of a normalized one. That branch probably needs its own look, but it is out of scope here. A test should pin down that scores match before and after, for example the documented domain [2,6] case where parameter 3 maps to 0.25.